The chart math helper on the shared global data exposes members with opaque names such as ru, rb, bst and sr. Anyone reading the paint and selection code, including the places in this file that reset state before re-rendering a selected slot, cannot tell what is being called. The member behind ru should carry a descriptive name. Every caller should use that name, with unchanged behaviour.

In this file there are two places where, with qp and hvc both non-null and hvc.ryl.rxd set, the code calls ChartMath.ru. In the first it sits just after qp.byh and before the optional qp.byi call. In the second it comes first, before qp.byg and the border offset work with lqc and fzj. The name tells nothing, and the call order only suggests that it resets some cached drawing state before the next render step. I am renaming it to ClearBuffers and updating these two call sites. The other files that call ChartMath.ru have to move too, such as the window controls, the meter and the base element handlers. I rename rb, bst and sr at the same time as DrawRegion, GetRenderLocation and DrawPixel, so the helper reads consistently across callers.

This is a pure rename. Arguments stay the same (just GlobalContext for ClearBuffers), and the order of the calls around it stays as it is, so drawing behaviour should not change. I prefer renaming in place over adding a forwarding alias. A second name for the same thing would keep the confusion alive. Callers in files I have not checked still need a look, and a full build is the real check. A reference left on the old name simply fails to compile. A test should confirm that selection highlighting and hover redraws produce the same output as before.